The export that writes each record as a delimited line (comma, or tab when Kugiri is 1) produces wrong or empty output in two cases. When there is no main data and only keys data, it writes no lines at all, and the multi-value export path has the same dependence on main data. When an output layout mixes sources, main-data values are taken from the wrong columns because their position follows the item's overall index. Jcode values are read by their order among jcode items, not by the key they name. Exports should produce one line per record whichever source is present, with each field holding the value that belongs to it.

Right now the row loop in the delimited writer is guarded by and bounded by mdat. If main data is null, nothing is written, even when kdat has the rows. The later path that handles multi-value items (GetMultDataNo returning above -1) loops over mdat.Length without any null check, so a keys-only export would probably fail there. I'll pick the row source as mdat when it is present and kdat otherwise, and use it in both places.

The column counters are also inconsistent. kno and jno advance only when an item comes from their own source. mno is incremented at the bottom of the item loop for every item, so a main item placed after a keys item reads mdat at the wrong index. The existing comment even describes this behaviour. I'll move the increment into the branch where main-data items are written, which is where kno and jno already advance, and rewrite the comment to match. For jcode, indexing jdat by jno assumes the jcode columns are stored in the order the items appear. Instead I'll look up the column with GetKeyNoByPath(jpaths, oi.Key) and fall back to an empty string when it returns -1 or the cell is null. That reads correctly even when the layout reorders or skips jcode keys. I'm keeping jno in the loop, though the jcode branches no longer use it to index.

Edge cases: if both mdat and kdat are null, the delimited writer writes nothing. The multi-value path would still dereference a null rdat, so that needs a look. I also need to check that jdat rows line up with the chosen row source. A test should export a layout that mixes keys, main and jcode items, with jcode keys in a different order from jpaths, and also a keys-only export, then compare the fields of each line.